Reliable sessions over the shared UDP socket need to seal and open packets exactly as the existing agent UDP tunnel already does. Today that logic is locked inside one class, so other code in the library cannot reuse it and would have to duplicate it.

The tunnel class, probably MeshAgentUdpTunnel, keeps `EncryptMessage` and `DecryptMessage` as private static helpers. `EncryptMessage` returns null unless the key is non-null and exactly 50 bytes long and the message is non-null. `DecryptMessage` wraps its work in a try and returns null on any exception. The new reliable session code seals its packets in the same format, using the first 50 bytes of the session key. It cannot call these helpers while they are private. I could copy the code, but two copies of the packet format would drift apart. Making the helpers public would add them to the library's outside API. Marking them `internal` lets the whole assembly share one implementation and changes nothing else.

Callers must treat a null result as a failure. The server uses a failed decrypt to pass a datagram on to `OnTraffic` instead of the session, so a null from `DecryptMessage` has to mean "not mine" and never throw. Tests should check that a packet sealed here opens on the session side and the reverse. They should also check that a key that is not 50 bytes gives null, and that garbage input decrypts to null without an exception.